The SMS PDU code in the SmsP_Engine namespace has some clutter that makes it harder to read. There are expression statements whose results are thrown away, temporary variables that are used only once, and a stray double semicolon. Please tidy these spots in the message-splitting, sender-decoding, character-swapping and 7-bit encoding paths. The PDU strings produced and parsed, and every value assigned, must stay exactly as they are. This is a readability cleanup only.

In the sender-parsing routine, after messageString is normalised to a seven-octet zero service-centre address, two calls take substrings, Substring(2, 2) and Substring(4, 12), and discard the results. Substring has no side effects, so these are dead statements. One thing to check is whether either call could throw on a short input and so act as a hidden length guard. The later Substring(16, 2) and Substring(18, 2) reach further into the string, so removing the earlier calls does not change which inputs fail. typeTel is read from offset 18, used only to be copied into length, and not referenced again in this method, as far as I can tell. Reading offset 18 straight into length gives the same value.

The other spots are the same kind of clutter. In the splitter, n exists only to be formatted with "X2" into ReferNumber. In the 7-bit routine, length exists only to copy data.Length into dataLength. The swap helper has a stray second semicolon after its return. Inlining these changes no values. rnd.Next(254) + 1 is still evaluated once, and dataLength is still set before SeptetsToOctetsInt runs. Existing tests that decode known sender PDUs and encode 7-bit messages, checking dataLength and the octet output, should pass unchanged. A decode test on a PDU with an odd-length sender number would help confirm the offsets are unaffected.